The garage scene's vehicle loader and backdrop still read old sources. The loader waits on a car-loader flag and asks a car-database persistence object for the selected car. The backdrop picks its scenery from a numeric selected-map ID in player stats. The rest of the game now keeps the selected car in the player's saved data, car info in the car-info manager, car prefabs in the asset-access table, and the current sector in the action-phase logic. The garage should show the player's selected car, equipped, at its spawn point, against the backdrop of the sector the player is actually in. Tests should cover both.

Right now `VehicleLoader` waits one frame and then polls `CarLoaderOpt5.carsLoaded`. It reads the car from `CarDatabasePersistance.Instance.GetSelectedCarInfo()` and branches on the magic IDs 65, 30 and 24 to pick the special B3, R3 and Shilo prefabs. Their VIP variant is gated on `PlayerStats.Instance.HasPurchasedVipPass` or an upgrade level of at least 3. `GarageBackground.Start` switches on `PlayerStats.Instance.SelectedMapID` 1 to 3. These are the old sources. The current ones are `ManagerCarInfo`, with its `initialized` flag and `GetCarInfoByCarID`, the selected car in `ManagerDAO.Instance.PlayerInfo`, and `ActionPhaseLogic.activeInstance.currentZone`.

I'll rewire both scripts to those sources rather than keep adapters that fake the old singletons. The loader waits on `ManagerCarInfo.Instance.initialized` and looks up the player's selected `CarID`. It compares against `CarID.B3`, `CarID.R3` and `CarID.Shilo` instead of numbers, and reads `upgradeLevel` from that same car info. I'm adding that field to `CarInfo`, plus `HasPurchasedVipPass` on `InAppsManager` taken from the subscription status. `UpgradeableCarDatabase` becomes a scriptable-object singleton holding the six prefabs. Every other car goes through `LRAssetAccess`. I'm giving it a `LoadCarInHome` that instantiates the entry's "PlayerCar" component reference at the home's position and rotation, parented to the home, and sets `isEquiped` on its `CarStatus`. The backdrop maps Forest, Mountain and Desert. Any other zone leaves the scene's active states as they are.

Tests pin down the visible outcome. For the loader, with `car_001` selected and a prefab wired at index 1, after a few frames the spawn point has exactly one child. That child is the right car, equipped, at the spawn position. For the backdrop, once a level finishes loading with `Zone.Mountain`, only the mountain background is active after `Start`.